Listing the pre-saved dictionary (.did) and term (.tmd) databases returns nothing on non-Windows hosts, so clients can't discover databases the server could load. The listing should work on Linux and macOS as well as Windows, so that the server is usable cross-platform.

Both listing routines build their directory by gluing a hard-coded backslash onto Global.DataPath, giving Global.DataPath+"\\dict" and Global.DataPath+"\\term". On Windows that is a valid separator. Elsewhere the backslash is just an ordinary character in the file name, so GetDirectoryFiles probably looks in a folder that doesn't exist and gets back an empty list. The fix is to let System.IO.Path.Combine join DataPath with "dict" and "term", so the platform's own separator is used. It also copes with a DataPath that already ends in a separator. I'll check the rest of the file for other hand-built "\\" paths while I'm here.

The existing test only checks that NetDBEngine's loaded-database names match DBServices. I'll extend it to keep the engine instance and assert that GetAllPreLoadedPossibleDictDatabaseNames contains "NetEngineTest.did" and that GetAllPreLoadedPossibleTermDatabaseNames contains "NetEngineTest.tmd". That pins down the listing on every OS the tests run on, assuming the test fixture places those files under dict and term.